Restoring saved NPC state crashes with a null reference when no root transform is supplied and the target object does not itself carry the saved component. In that case the lookup should search the object's own children, so the state can still be restored instead of throwing.

In TryRestoreTo, I first try obj.GetComponent(componentName) and cast it to INPCStateProvider. If that fails, the code calls root.GetComponentInChildren(Type.GetType(componentName)) without checking root. When a caller passes a null root, the component is missing from obj, and this throws. The comment above the lookup even documents that it throws. The natural fallback is the object's own hierarchy, so when root is null I search obj.transform's children. A null-conditional on root would only skip the search and report failure, which hides components that are sitting under obj.

I keep the explicit root != null comparison rather than ?? because Unity's overloaded null check for destroyed transforms does not apply with ??. Type.GetType can still return null for types outside the executing assembly or mscorlib, as the existing comment notes. That behaviour is unchanged here, so I leave it alone. I also update the comment to describe the new fallback. A test should restore with a null root onto an object whose provider lives on a child and confirm it succeeds. It should also confirm that a non-null root is still searched in preference to obj.